The purchase-invoice model classes sit in a doubled namespace, Torleza.Modules.INV.Models.InventoryPurchaseInvoice.Torleza.Modules.INV.DataModels.InventoryPurchaseInvoice. Every consumer has to spell out that long, confusing path. They should live under Models.InventoryPurchaseInvoice so references are short and match the rest of the module.

The service imports the model namespace through the doubled path. It also aliases InventoryPurchaseInvoice to the full doubled name, because inside Services.InventoryPurchaseInvoice the simple name would otherwise bind to the enclosing namespace. Where the doubled segment came from is unclear. It reads like a namespace pasted into another, not a deliberate grouping. Now that the model files declare Torleza.Modules.INV.Models.InventoryPurchaseInvoice directly, the service's using directive and its alias both have to shrink to the new path, or the build breaks.

I keep the alias instead of dropping it. The collision between the type name and the service's own namespace still exists, so the alias remains the clearest fix here. The repository, its interface and the test file need the same update. The interface comment about writing full paths also needs rewording. The DataModels using stays, since that namespace is separate. A test only needs to build and resolve InventoryPurchaseInvoice to the model class. Behaviour does not change.